When several services declare that they handle all items of a root namespace, and one of them also names a specific type in it, the lookup of handlers for an item does not put the type's own handler first. Namespace-wide handlers are interleaved with type-specific ones in declaration order, so the first handler returned for a shared-namespace type can be a service that only takes the namespace as a whole. The handler that names the type, or one of its bases, should come before any handler that matches only by root namespace.

SupportingTypedItemRef walks from the item up through its base types, via ComplexType.BaseType or TypeRef.BaseType. For each type it scans the cached declarations. A declaration matches if its flags overlap the requested ones and either its name is empty and RootNamespaceIs holds, or its name and namespace equal the type's without case. Both kinds go into one list, in declaration order within each level. After the scan it adds any handler registered in _added for that namespace and name. Because a namespace-wide declaration matches at the most derived level, it can land ahead of a handler that names the type exactly. A caller that takes the first handler then picks the wrong service.

I plan to split the matches. Handlers that name the type or a base keep their current order, most derived first, with the _added entries mixed in as now. Namespace-only matches go into their own list, deduplicated, and are appended at the end only if they are not already in the main list. A service that names the type and also claims its namespace therefore keeps its earlier place. Sorting the declarations up front would not work, because the order has to follow the type hierarchy. The flags check becomes an early continue so the two branches read clearly. The summary comment should say that namespace-only handlers come last.

A test should declare two services on one root namespace, one of which also names a derived type. For an item of that type, it should check that the naming service comes first. It should also check that a service matched both ways appears once. Callers that rely on the first handler probably deserve a look.